In battle, swiping a hand card up does nothing. Picking the treasure box's burst card from the prize list and swiping it up should leave its bet standing, show that bet in the cockpit's risk bet, and remove the card from the prize list. Today the card does not move.

When movement is NONE, the drag handler in UIDragItem returns early, so the transform never moves. BattleHandCard sets its drag item to NONE, yet it reads the swipe distance from the card's own position. That position never changes, so an upward swipe never crosses any threshold and the bet is never placed. I'll redefine NONE as "no direction held back": NONE joins the UP and DOWN checks, and the item follows the finger vertically in either direction. Only localPosition.y changes. The trigger and _isDrag handling stay as they are, and a zero delta.y adds nothing.

I could set BattleHandCard to UP instead. But the card should probably follow the finger down as well, for example to back out of a swipe. I still need to check other users of NONE, because their items will now move too. I'll also update the enum comment and the BattleHandCard comment. A test should play into the point-4 battle, pick the burst card from the prizes, and check that riskBet is "0" before the drag. After dragging card0 up, riskBet should be "50", totalRiskBet should be 50, and the battle temp-pos cards should be empty.